When the Receiving report's data load fails, the exception is only logged. The report quietly rebinds the previous results, so users can't tell the search failed and may treat stale figures as current. A failed load should tell the user what went wrong. It should keep the previous data intact rather than partly clearing state before the search has even run.

The background load clears `_dataList` first, before the fetch runs. It then builds a local list and replaces `_tempData` only if that succeeds. If anything throws, the catch logs it through `LoggingService.Instance.LogException` and swallows it. The worker then finishes normally, and the completion handler binds whatever `_tempData` held before and restores the collapsed pivot state. Nothing reaches the user. The early `_dataList.Clear()` also means a failed search has already altered state even though the comment says the previous set is kept. I'll drop that clear, though I still need to check how `_dataList` is used elsewhere so nothing depends on it being emptied here.

I could rethrow from the worker so `e.Error` is set. But that would likely change how the completion handler behaves, possibly skipping the rebind and layout restore that should still happen. Instead I keep the catch and logging, and pass the exception back through `e.Result`. This also keeps UI work off the worker thread. In the completion handler, after `RestoreCollapsedState`, I show `XtraMessageBox` with the message, but only when `e.Error` is null and `e.Result` is an `Exception`, so ordinary results never trigger it. A test should force the fetch to throw and confirm three things: the message appears, the prior data stays bound, and the exception is still logged. A successful load should show no message.